The story play test sets up the game's data tables by a direct load. That is not how a real returning client gets its data. A real client reads cached, downloaded bundles listed in its saved bundle hashes and then initialises the network tables. Because the test skips that path, it can pass while the shipped bundle loading is broken. The test should set up its data the way a returning client does, from the shipped "gametable" and "stage" bundles, and fail if table initialisation fails.

Right now the story play test calls Tables.Load() once it marks the net as complete. That skips the whole bundle pipeline. My guess is the new startup path runs through BundleManager and NetTable.Init(), so the test should follow it too. I'll reproduce a returning client. For each bundle name ("gametable", "stage") I zip that name's folder under the repo's Resources/Bundles into an ".ad" file at FileHelper.AppAllocatePath. I record each file in a hashes dictionary serialized under the "BundleManager" PlayerPrefs key. Then I invoke the non-public SetHashPreferens through reflection so BundleManager picks up those saved hashes. After that I run RequestCaching as a coroutine, stepping the engine host at 1/60 until its callback fires.

I leave the hash values empty. I still need to check that an empty hash is accepted as "already cached" and doesn't trigger a download. Reflection on SetHashPreferens is brittle, but I'd rather not widen the class's API just for a test. The step loop has no timeout, so a stalled coroutine would hang the run rather than fail it. Asserting NetTable.Init() returns true covers the key outcome: the tables really build from bundle contents. The rest of the test stays as it is and still expects the play's state to be "won". Whether GameConfiguration still finds "stage" data afterwards needs checking.